Hovering over or clicking these menu buttons leaves stray AudioSource components on the button, or removes the wrong one. Each sound should clean up only itself shortly after playing, so repeated interaction doesn't pile up components or cut off other audio.

Right now the click handler, and the hover handler that plays "asobreBotonxxx", each add a fresh AudioSource, play a clip, and then call Destroy on GetComponent<AudioSource>() after 0.5f. GetComponent returns the first AudioSource on the GameObject, not the one just created. When a user hovers or clicks several times within half a second, every call schedules the same first component again. The later ones are not removed by those calls and keep building up. If the object already carries an AudioSource of its own, that one could be the one destroyed.

The fix is to pass the local reference, MiMusica or MiMusica2, to Destroy, keeping the 0.5f delay so the clip still plays. Each handler then owns exactly one timer for exactly one component. The same pattern appears in sibling button scripts, some of which never destroy their hover source, so those need the same treatment. A test should hover and click repeatedly and check that the extra AudioSources are gone after the delay, and that any AudioSource already on the object survives.